The work behavior-tree nodes name their `global::Affect.TreeRunner` parameter `dt`. That reads like a delta time, but it is the tree runner that holds node state and tree variables. I want the parameter named for what it is, consistently across every node's `Run` override, so readers stop misreading it.

Each `Run` override on the `Affect.Node2` subclasses in `Game.Work` takes an `Entity`, a `TreeRunner`, and a previous `NodeStatus`. The runner is called `dt` everywhere. In `IfWorkCancelledNode` the parameter is never used; the node only checks `WorkerComponent.IsCancelled`. The real use is in `UnitWorkNode`, where the runner is asked for `GetCurrentState()` and has tree variables written via `SetStringVariable` and `SetBoolVariable`. That is clearly a context object, not a time step. I'll rename it to `context`.

This is a pure rename with no behavioral effect. Argument names don't take part in override matching, and the callers probably pass the runner by position. I'll do the rename in every work node at once so they stay uniform: `ParkAtBaseNode`, `ReturnToBaseNode`, `IfThereIsWorkNode`, `GetWorkNode`, `IfAtPlaceNode`, the follow-flag node, the expected-result node, and `UnitWorkNode`. In `UnitWorkNode` that includes the private `RunActorWork` helper and its call site. It is worth checking for any call that passes the runner by name as `dt:`, since that would break. The existing tree tests should pass unchanged, and a build is the main check.